The two random-pick helpers on User can hang the game. GetFeiZiForRandom loops forever when asked for more consorts than there are distinct ones, or when the consort list is empty. GetDaChenForRandom loops forever when every minister is a famous general, and fails on an empty list. Both should always return. The consort picker should return as many as exist, and the minister picker should return null when no eligible minister exists.

Right now GetFeiZiForRandom keeps drawing random indices into m_feiziList and counts down num only when the drawn id is not yet in mIdList. If num is larger than the number of distinct ids, the count never reaches zero and the loop spins forever. An empty list with num > 0 spins forever too. GetDaChenForRandom repeats until it draws a minister whose isMingJiang is false, so it spins forever if none qualifies. With an empty list, Random.Range(0, 0) gives 0 and indexing m_dachenList throws.

My fix is to bound both loops by whether progress is still possible, not to rewrite them as shuffle-and-take. That keeps the current random behaviour and the doc contracts mostly intact. For consorts, I count the distinct ids up front using LINQ and stop once mIdList holds that many. An empty list then gives a count of 0, and the result is empty. For ministers, I guard the loop with Exists on isMingJiang == false. An empty list, or one where every entry is a famous general, skips the loop and returns null. Callers probably need checking for null handling and short lists. Tests should cover an empty list, num above the distinct count, duplicate ids, and a list made up only of famous generals.